On the 字 grid, selecting cells that cover two separately set-up rules and pressing Release does not refuse, as the 段 grid does. It should show "複数の設定を解除することはできません。" and leave both rules untouched.

The 字-grid check in mdlReplace decides whether a row starts a rule by looking for "－" or "●" in F9_ReplaceText. A rule set up with ReplaceTextBox holds text like "<S 0>", so probably no row ever counts. The paragraph version counts from the block column instead. The check also fires only when R equals RS_SelectUe, the top of the selection. At that point, at most the first row has been counted, so CNt > 1 can probably never be true there. I'll count from F8_Block, which holds the rule markers, and raise RS_ErrorPl at RS_SelectShita, once the whole selection has been counted. I'm not moving the check outside the loop, so the structure stays parallel to the 段 grid.

The test first releases the earlier block so only the new rules remain. It then sets up "<S 0>" and "<S 1>" in column 4 of rows 0 and 1 and selects both cells. It should pin down that the error message appears exactly once and that column 4 still holds both rules afterwards.